The scripted dialog driver used by the "columns" command and the Column Manager tests cannot reach everything in the dialog. A step like click:<name> only finds Windows Forms controls, so toolbar buttons inside a ToolStrip cannot be clicked. When two controls share a name in different containers, there is no way to say which one is meant. After a text: step the typed value is never committed the way a user's edit would be. Scripts and tests need to drive toolbar buttons, target nested controls, and have text entries take effect.

Right now `Find` calls `root.Controls.Find(name, true)` and takes the first match. If a name repeats under different parents, the step silently works on whichever control comes first, and there is no way to name one unambiguously. I'll let the name be a path split on '/', where each segment is searched recursively under the control found for the previous segment. A plain name still behaves as before. If any segment is missing, the error keeps quoting the full name, so the message stays readable.

Toolbar buttons are `ToolStripItem`s, not `Control`s, so `Controls.Find` never sees them. I'll add a recursive walk over child controls that looks into any `ToolStrip`'s `Items.Find(name, true)`. The "click" verb tries that first and calls `PerformClick` on a hit; otherwise it falls back to the control lookup and its enabled check. The catch is ordering: a tool item whose name matches a control would win. Names are probably distinct in practice, but that is worth keeping in mind. I'm not applying the enabled check to tool items here, which still needs a look.

For "text", setting `Text` and calling `Focus()` doesn't make the control's Validating/Validated handlers run, so edits that the form commits on validation are lost. I'll call `form.ValidateChildren()` after setting the text instead. The doc comment and the command's help text need to mention tool buttons, text: and the a/b form. Tests should click a toolbar button by name, set a nested text box through a path, and check that the layout XML reflects the committed value.